The Outlook integration code imports the Microsoft Outlook interop namespace under the alias "RedemptionOutlook". That name is misleading. The types it refers to, such as MAPIFolder, NavigationGroup, Application and Store, all come from Microsoft.Office.Interop.Outlook, not from the Redemption library. The same class also uses Redemption directly through RDOSession. Anyone reading or changing this code can easily mix up which API a call goes through. I want the alias renamed so it clearly names the Office Outlook interop, with no change in behaviour.

At the top of this class the using directive imports Microsoft.Office.Interop.Outlook under the alias RedemptionOutlook. Every Outlook object model type goes through that alias. That covers the folder fields _contactFolder and _calendarFolder, the _calendarGroup field, and the return types of CreateApplication, GetOutlookApplication, CreateContactFolder, CreateCalendarFolder, CreateCalendarGroup, GetCalendarGroup and GetStore. It also covers the enum values OlDefaultFolders, OlUserPropertyType, OlItemType, OlNavigationModuleType and OlFolderDisplayMode, and the item types AppointmentItem and ContactItem used in casts and LINQ filters.

The problem is only the name. The class also holds a real Redemption object, the RDOSession in _session. The delete path even has a comment linking to a Redemption bug tracker entry. So "RedemptionOutlook" suggests the interop types are Redemption wrappers when they are plain Office interop. That confusion is what I want gone. A reader seeing RedemptionOutlook.MAPIFolder next to RDOSession could reasonably think both belong to the same library and reason wrongly about COM lifetime or which API is doing the work.

I'll call the alias OutlookInterop. It names where the types come from and is short enough that the long cast and LINQ lines stay readable. I considered dropping the alias and adding a plain using for Microsoft.Office.Interop.Outlook. But the class also uses RDOSession, so Redemption types are probably imported too. Redemption defines names that overlap with the Outlook object model, so an unqualified import risks ambiguous references. Writing out the full namespace at every use would bloat lines that are already long. A clear alias keeps the qualification explicit without those costs.

This is purely a compile-time rename. Every use of the alias in the file has to change, including the less obvious ones: the generic arguments to Cast<> and ToList<>, the "is" checks and casts in GetAppointmentItemsFromFolder and the contact retrieval, and the foreach loop variables that cast each element implicitly. If I miss one, the build breaks, so the compiler catches any leftovers. The alias is file-scoped, so other files shouldn't be affected. Still, I'll search the project for RedemptionOutlook in case another file defines the same alias and would benefit from the same rename for consistency.

Behaviour has to stay exactly as it is. The retry loops around CreateApplication and Explorers.Add, the folder matching by user-defined property, and the delete-by-rename workaround all keep their logic; only the qualifier on the types changes. Comments in the file describing these behaviours remain accurate. None of them mentions the alias by name, so nothing there needs rewording.

Testing is mostly about the build. The project has to compile cleanly, and any existing tests around contact and calendar sync should pass unchanged. A runtime check that creating, fetching and deleting contact and calendar folders against a test profile behaves as before is reasonable, though the compiled output should not differ in substance.